The build-data importer's module-configuration layer only has the enumerations for the DsSimFrame module. There is no typed way to read a DsSimFrame configuration. That configuration covers the general settings, which basic-software components are available, custom lifecycle functions, PIL simulation settings, and the port declarations with their scalar or vector type settings. Importer code that needs these values cannot get at them through the same strongly typed model that is being set up for the other modules, such as Os, Dap, EcuC, DsSFMC and DsXCP. DsSimFrame should be readable through that model as well, so the importer can consume its configuration consistently.

Right now this file for DsSimFrame only declares enums, such as the port-type-settings choice with DsSimFramePortTypeScalar and DsSimFramePortTypeVector. Nothing describes the module's container tree. The sibling files follow one pattern. Each has an interface marked with DefinitionRef that points at the module's definition path and derives from IModule. Each also has one IModuleContainer interface per container. Single child containers are exposed as get-only properties, and multiple ones as IContainers<T>. Scalar parameters are get/set properties, and multi-valued parameters are IParameters<T>. I'll follow that pattern so the base services can bind DsSimFrame the same way they bind Os, Dap, EcuC and the rest.

The root is IDsSimFrame, tagged "/torneTec_VEOS/DsSimFrame". It holds one general container and a collection of port declarations. The general container carries the basic-software configuration, which is a set of boolean availability flags for CanIf, Dap, IdBusIf, Os, Sab, SFMC and Xcp. It also carries optional collections for custom functions and PIL simulation, the debug and message service switches, and the message buffer size. A custom-functions container groups a list of custom functions, and each function has a name and a lifecycle phase enum. A PIL simulation entry has a baud-rate enum, a serial port id and a target board string. A port declaration has category, direction, index, description, origin, origin ref and unit, plus a mandatory type-settings container.

Choice containers need care. The sibling code shows IOsAlarmAction: it exposes a Choice enum property next to an IContainers collection for each alternative. I'll model IDsSimFramePortTypeSettings the same way. It gets ChoiceDsSimFramePortTypeSettings together with IContainers for scalar and for vector. I won't use two nullable single properties, so the choice is explicit and consistent with the rest of the code.

Multiplicity drives the nullability. Parameters that may be absent become nullable. These are DsSimFramePduBufferSize and DsSimFramePortTypeVectorArraySize, in the same way DapArraySize is long? elsewhere. Required numeric parameters stay long or double. The vector initial value can have several entries, so it becomes IParameters<double>. Numeric integers are long throughout, which matches the siblings. The enum types I reference need to exist under exactly these names: EnumDsSimFrameLifecyclephase, EnumDsSimFramePilSerialBaudRate, EnumDsSimFramePortCategory and EnumDsSimFramePortDirection. Earlier in this file I still need to check the existing enum declarations and make sure each one is there with the right casing.

Outside this file, the importer code that reads DsSimFrame probably needs to switch to the typed interfaces. The DefinitionRef path also has to match the module definition the base services load. A test should load a sample DsSimFrame configuration and check several things. The general flags and buffer sizes must round-trip. An unset PDU buffer size must come back null. Port declarations must enumerate in order with the right index and direction. For a vector port, the choice must report vector, the array size must be read, and the initial values must be read. For a scalar port, the initial value must be read and the vector collection must be empty.